Several menu animations multiply their frame delta time by a literal one, written as `* 1f`, `(1) *` or `1 *`. This does nothing but makes the code look as if a speed factor is being tuned. Remove these no-op multipliers so the fade and colour lerps read clearly. Behaviour must stay exactly as it is.

In StatisticMenu's fade-in coroutine, FadeAlpha moves toward 0 with Mathf.MoveTowards. AudioListener.volume moves toward AudioSettings.GetVolume() the same way. Both use a step of Time.deltaTime * 1f. The comment above already says both take about one second from full, so the factor of one adds nothing. Multiplying a float by one gives the same value, so dropping the factor keeps the step size, the loop condition and the timing. The same pattern shows up in InGameMenu, StatisticWindow and SettingsWindow. Each one lerps its background colour with a factor like (1) * Time.unscaledDeltaTime, so I clean those up at the same time.

I am deliberately not turning the one into a named speed field. Nothing uses a value other than one. A field would add a setting nobody needs and would be a larger change than this cleanup. The other scale speeds, _OpenSpeed and the literal 10, are real factors, and I leave them alone. No test should be needed. A quick visual check that the fade and windows still animate as before is enough.